When a battle reward config gives a chance only to the highest rarity, for example only Legendary, asking for several card rewards breaks once that rarity's cards are used up. It should instead return the cards that are available (here just the dragon) and stop, so such configs stay usable.

GetRandomCardRewards picks a rarity, then loops up to `count` times. Each pass takes a random card from `cardCountPerRarity[rarityChoice]` and removes it so there are no duplicates. When that rarity's list is empty, the while loop steps `rarityChoice` down one rarity at a time until it finds a rarity with cards left or reaches Common. The loop indexes `cardCountPerRarity[rarityChoice]` directly, so it assumes every lower rarity has an entry. With a Legendary-only chance table, the lower rarities probably have no entry at all. The dictionary lookup then throws. Even if it didn't, the next pick could come from a missing or empty list.

I'll make the fall-through condition treat a missing key the same as an empty list. I'll also add a guard at the top of each pass that breaks out when the current rarity has nothing left to give. This returns fewer cards than requested rather than throwing. I'm keeping the existing step-down order rather than rebuilding it from `rarityOrder`. The test should start OnlineGame, ask for 3 rewards with only a Legendary chance, and check that the result is exactly the single "dragon" card.